The AddLocation presenter declares its model dependency as a bare ILocations. In the Locations presenter namespace that name can mean either the view interface or the model interface, so the dependency is ambiguous. The presenter should plainly take the locations model, so the code builds and readers can tell which one it uses.

AddLocation's constructor takes an ILocations and keeps it in _iLocModel. The field name and its use as a model show it is meant to be the locations model. The sibling Locations presenter already tells the two apart, with View.ILocations for its view and Model.ILocations for its model. That means both interfaces share the simple name ILocations. The sibling presenters are also moving to unqualified Location, which probably means the Model namespace is now imported. If so, a bare ILocations probably becomes ambiguous between the two interfaces, or binds to the wrong one.

I'll qualify the name as Model.ILocations in both the constructor parameter and the readonly field. I won't add a using alias. The Locations presenter already uses the Model. prefix for this interface, so this keeps the style the same. AddMultipleLocations has the same pattern and already has the same fix. Any callers that construct AddLocation should still pass a model object, but that needs a look. The main check is that the project compiles and that AddLocation accepts a locations model implementation.